The launcher always starts Tomb Raider 4 as "tomb4.exe" inside its game folder. Some TR4 installs use a differently named executable, so the launcher cannot start the game for them. The TR4 executable name should follow the setup instead of being fixed.

GameExe builds the path to a game's executable from GamePath(iGame) plus a fixed file name picked by index from an inline array. TR2 already has a special case: if tomb2.exe is missing from cfgTR2Path, it returns t2gold.exe instead. TR4 has no such handling and always resolves to "tomb4.exe", so any install whose executable has another name cannot be launched. I will replace that array entry with a TR4exe value that holds the right name. I prefer this to another hard-coded existence check like the TR2 one, because the name may not come from a known short list.

TR4exe does not exist yet. It needs a declaration, probably next to the other cfg* settings, with "tomb4.exe" as the default so current installs behave the same. It also needs to be loaded, saved and exposed wherever the other paths are configured. If it is empty, the result would be just the folder, so loading should fall back to the default. Other code that hard-codes "tomb4.exe" still needs a look. A test should confirm that GameExe(4) gives GamePath(4) & "\" & TR4exe for both the default and a custom name, and that the other indices are unchanged.